HTTP responses fetched for the user-info request and the two byte-downloading requests are never closed, whether the body is read or the server answers with an expected error status such as NotFound or Unauthorized. Each call can leave a connection held open. After several requests the app can run out of connections and later requests stall. Every response should be released once it has been used.

Each of these methods gets a response, takes its stream and reads it to the end. The user-info call reads with a StreamReader and deserializes the text into UserInfoViewModel. The two byte calls copy the stream into a MemoryStream and return the bytes. None of them closes the response. In the error path a WebException's response is checked against the allowed status codes. If the code matches, the method falls back to StoredUserInfo or returns null, and that response is also left open. Undisposed responses probably keep their connections checked out, which would explain later requests hanging, including the map-list fetch in the domain code.

The smallest fix is to call response.Close() once the data is fully read: after ReadToEnd, or after CopyTo into the MemoryStream. Deserializing and building the byte array only touch the copy. I close before returning on the allowed-status branches too. Wrapping each response in using blocks would be cleaner, but the error path only reaches the response through the exception, so explicit Close calls keep the control flow as it is. Unexpected status codes still go down their existing path unchanged. A test should make more sequential calls than the connection limit, mixing successes and 404/401 responses, and check that none of them block.